The linear bolt array command no longer builds against the reworked interactive-command framework. The base command class, its pick and key event arguments, and the localization and label namespaces have been renamed or reshaped, and some geometry properties now return broader types than before. The command should compile again and behave exactly as it does now: the same command name, the same selection filters per step, the same handling of key codes and picks, the same marks and preview, and the same favorite window. Nothing the user sees should change.

Right now the command derives from a base class that exposes GetCommandName, SetFilterStage, OnKeyInput and OnSelection, plus a single overloaded AddFilter that takes either an object type or a filter name. Pick handling casts args.Args to CursorEventArgs to reach SelectedObject, the key handler reads args.Key, and mark lookup calls args.Find<MarkObject>(). The favorite window is built from this.Context. All of these names belong to the old framework surface, and that surface has moved, so the file fails to compile even though its logic is fine.

I want to keep the command logic untouched and only re-point it at the new surface. The step machine in menuContext.Source, the switch over key codes, the per-step pick handlers and the mark bookkeeping all stay as they are. I add a block of using aliases inside the ParameterDialogs namespace, mapping the names this file already uses (CommandBase, SelectionArgs, KeyInputArgs, BoltData, MarkObject and the others) onto their new homes. The alternative, renaming every local use, would touch hundreds of lines with no benefit and make review harder. Some alias targets are unclear to me from their names alone; for example MarkObject and AssemblyMark both point at the same J.PickResult type, so I should confirm that the two call sites which use them really expect one type. The CursorInput and Icons usings go, and Labels and Localization become the ParameterDialogs-qualified namespaces.

The overrides get their new names: GetName, OnKeyEvent and OnObjectPicked, the last two still calling their base first. The key code comes from args.GetKeyCode() and the picked object from args.GetKeyArgs().SelectedObject, which drops the CursorEventArgs cast. SetFilterStage becomes SetCurrentCommand with the same integer taken from menuContext.Source. Mark lookup uses ResolveObject<MarkObject>(). The window now takes this.services; I need to check that this field is set up before CreateWindow runs, or the window gets a null.

AddFilter splits into two methods according to the argument. Calls that pass an ObjectType go to AddObjectTypeFilter, and the two calls that pass a string from StringTable (workplane and face on step 2) go to AddNamedFilter. The step numbers, type codes, hints and the true flag stay the same, so each step must still accept the same objects.

A few typing changes follow from the geometry API. OnSurfacePoint.Surface no longer returns ModelSurface directly, so I cast with as; the existing null check after it already handles a surface of another kind, which then falls through the same way an absent surface did. point.Reference no longer comes back as an Object3D, so adding it to marks needs "as Object3D"; if a reference ever isn't one, a null key goes into the mark list, and I should check that MarkManager.Add tolerates that or that vertices always reference an Object3D. In the face-matching loop Identify is now reachable without casting to BaseTopol, so I compare candidate.Identify with innerFace.Identify directly, keeping the rule that the last match wins.

For tests I want to pin behaviour, not names. The command name shown must still come from StringTable.GetString110. Each step must accept the same object types and named filters as before. Pressing each automenu key must still trigger the same action. Picking a vertex for the first and second point must record the same object ids and add a mark of style 16. Picking in each step must still advance menuContext.Source. A surface point on a non-model surface should be ignored without throwing.